The data-access classes in Ox.WinCRUDServices no longer line up with the ORM attribute API they build against. The TransactionIsolation and StepExecuteMode members they use in their mapping and trigger attributes, such as Serializable and End, are not the names that API uses now. DataCatalogAccessRights and its sibling record classes should compile against the current API and keep their table mapping, isolation level and trigger attachments. The handlers should run at the "before" step.

DataCatalogAccessRights maps to CatalogAccessRights using MapInfosOR with TransactionIsolation.Serializable. It attaches TriggerInfosData to update and insert, and TriggerCheckValnetiaData to delete, insert, select and update, all with StepExecuteMode.End. The enum names of the framework these attributes come from have moved on. Isolation values are now prefixed, as in ti_Serializable and ti_ReadUncommitted. The step mode these classes should use is StepExecuteMode.Before. Some siblings, such as the tax classes, used BeforeLinkedQueryOperation, and those go to Before as well. I am not keeping End for this class while the others switch, because the handler set is meant to be uniform across the record classes.

The fix is mechanical. I map Serializable to ti_Serializable and every StepMode to Before. The table name, the choice of handler types and the ordering of handlers per query kind stay as they are. The OrderByMapping on Name ascending is untouched. The summary comment still correctly describes serializable isolation and Name-ascending selects. Moving from End to Before changes when the triggers fire relative to the query, so it is more than a rename. I still need to check that TriggerInfosData and TriggerCheckValnetiaData behave correctly when run before the operation. The same edit applies to ProductLayout, OrderBundleDetails, PaymentType and the tax classes, and I need to find any other files still using the old names. A test should load a mapped class and check two things through the attributes: the isolation level it resolves to, and that each handler is registered at the Before step for the expected query kinds.